When the app runs under Mono, edits in the camera grid are not acted on. Ticking or unticking a row's checkbox with the mouse or the space bar does nothing. Picking a different version from a row's drop-down does nothing either. On .NET the same actions immediately refresh the row's dynamic values. Users on Mono should get the same immediate response, so the grid behaves the same on both runtimes. Merely opening a version drop-down, without choosing a different entry, should not count as a change.

Right now the grid relies only on CurrentCellDirtyStateChanged to notice that the user has changed a cell. That handler presumably commits the edit and calls UpdateDynamicValuesOnRow for the current row. Mono never raises that event, so under Mono both the checkbox column and the version combo column go silent. I need other signals that Mono does deliver, and I want each one to feed back into the existing dirty-state handler rather than copying its logic.

For checkboxes, CellContentClick fires after a click or space press has toggled the box. I forward it only when the current cell is a DataGridViewCheckBoxCell, so clicks on other content don't trigger a commit. On .NET both events will fire, so the dirty handler may run twice. That is probably harmless but still needs a look, to confirm that committing and refreshing a second time is idempotent.

For the combo column, I hook SelectedIndexChanged on the editing control through EditingControlShowing. The grid reuses one ComboBox for every version cell, so I unsubscribe before subscribing to avoid stacking duplicate handlers. When an edit begins, the list is cleared and then the cell's own value is selected. I therefore ignore a null SelectedItem and any item equal to CurrentCell.Value, and treat only a different item as a real pick. A test should cover four cases: toggling a checkbox by mouse and by space updates the row; choosing another version updates it; opening the drop-down and leaving the same version does not; and opening editors repeatedly calls the handler once per real change.